In the reference-data access class, `gibSaetzeGefiltert` assigns the delegated result to a temporary array and then returns it. The extra local adds nothing and makes the method harder to read. The method should be tidied so it returns the delegate's result directly, with behaviour unchanged.

Today `gibSaetzeGefiltert` looks up the per-material `ReferenzDateiZugriffInterface` through `getReferenzdateiZugriff(deskriptor)`. It forwards `felder`, `satzFilter` and `deskriptor` to that object, stores the resulting `SatzInterface[]` in a local named `array`, and returns it. The local is never inspected or changed, so it is pure noise.

I'll return the delegate call directly. That keeps the same lookup, the same arguments and the same returned reference, including null if the delegate returns null. Exceptions from `getReferenzdateiZugriff` or from the delegate still propagate the same way. I'm not adding a null check or any filtering here, because that would change behaviour beyond a cleanup. Nothing else in this method needs to change. Any other code changing alongside this is probably similar cleanup, and I still need to check it separately. A test only needs to confirm that the method returns exactly the array the delegate produces for given inputs.